Tests that derive from SceneTest leak static state from one test into the next. Reinitialize only reruns a type's static initializer, so any static field that the initializer does not assign keeps the value an earlier test left in it. Each test should start from a clean state, as a fresh program start would.

Right now Reinitialize builds a DynamicMethod that calls type.TypeInitializer, which reruns the field initializers and the static constructor. That only resets fields the initializer actually writes. A static field with no initializer, or one set later at runtime (lazily cached instances, counters, registered callbacks), keeps its old value across tests. On a real program start those fields would hold their default values, so the reset does not match the comment's promise.

Before calling the initializer, I'll reflect over every static field, public and non-public, and set each one to its default. Reference types get null. Value types get a new instance from Activator.CreateInstance. I have to skip literal fields, because const values can't be set. Readonly statics are probably fine to set through reflection, but that still needs a check. Running the initializer after the clear restores the fields that do have initial values. A test should show that a static set during one test and not covered by any initializer reads as its default in the next test.